The card control treats minAmount and maxAmount as cents, but the till fills them from the MinCardAmount and MaxCardAmount settings, which are in euros. Customer cards are therefore checked against limits a hundred times too small, for our own balance check and for the card readers. A card whose balance already sits above the maximum also cannot be charged, which is wrong. Separately, the Paybox card type does nothing at all, although Paybox payments go through Blue Code. The limits should be read as euros, debits should be allowed regardless of the maximum, and Paybox should pay, refund and cancel like Blue Code.

Right now the control keeps maxAmount (default 10000) and minAmount as plain ints. The summary comment on CheckAmount says they are in cents. CheckNewBalance works out the new balance in cents as m_amount * 100 + change and compares it directly against maxAmount and minAmount. The reader objects get the same raw values: KT2 gets MaxAmount and MinAmount, and nfc, EvisLegic and EvisLegic5 get MaxAmount. The settings these values come from, MinCardAmount and MaxCardAmount, are in euros. So a configured maximum of 40 is enforced as 40 cents, which is the bug.

I could convert in the code that sets these properties. But the settings are euros, and the control's public properties are the natural place to accept them as they are. So I make maxAmount and minAmount euros and convert at the point of use. CheckNewBalance compares against maxAmount * 100 and minAmount * 100. Each reader still receives cents, so it gets maxAmount * 100 and, for KT2, minAmount * 100. The readers' own units stay as they are, and only the boundary changes. The "Betrag zu hoch" message used to divide by 100; now it formats maxAmount directly with "#,##0.00". The doc comments on CheckAmount and CheckNewBalance have to say euros for the limits and cents for the balance, or the next person will fall into the same trap.

There is a second point in CheckNewBalance. The upper bound is checked for every booking, decreases included. A card that is already above the maximum, for example because the limit was lowered later, is then refused even for a purchase that brings it down. A maximum only makes sense for top-ups, so I check it only when change > 0. The minimum still applies to every booking, so a debit below minAmount still gives "Guthaben nicht ausreichend". When the balance lands exactly on a bound, the booking still passes, because the comparisons stay strict.

For Paybox, the till asks for the customer's Blue Code barcode, so the BlueCode client already does the work. I add CardType.Paybox as a fall-through case next to CardType.bluecode in four places: the initialisation that builds m_blueCode from Header, PassWord, PepperShop and PepperCashRegisterNumber, the payment path, the refund path and CancelPayment. A separate client would just copy the Blue Code one. Other switches over the card type in this control, such as day close or status handling, may also need to know about Paybox, and I still need to look at them. Callers outside this file that fill maxAmount and minAmount probably pass the euro settings already. I should confirm that none of them multiplies by 100 first.

The readers' MaxAmount is now maxAmount * 100 as an int. With the default of 10000 that is one million cents, which is well within range, but a very large configured value could overflow. That is an unlikely setting, though.

For tests, the stored-value limit test should set maxAmount = 40 and minAmount = 0 with a balance of 2000 cents. Then +2001 must fail with "Betrag zu hoch", -2001 must fail with "Guthaben nicht ausreichend", and with CheckAmount off the reader's own refusal must still come through. It would also help to pin down that a debit on a card above the maximum passes. The Blue Code payment, refund and decline test should run as a theory for both "bluecode" and "paybox", so Paybox is shown to take the same route.